The item collection cannot be used inside a stage. In the stage scene table, "Collection_Inv" carries only a bare CollectionManager, without the grid, its twenty slots and the detail panel that the title screen's collection has. Opening the collection from the stage's option tab should show the items the player has collected, open their details, and close cleanly back to a stage that still plays normally.

In the stage scene setup, "Collection_Inv" gets only a CollectionManager added onto it. The title screen already builds the full collection through the shared Collection() helper, which hides "Collection_Inv" at its depth and sets up the grid, the twenty slots and the detail panel. A stage therefore has a manager with no slots, item info or close button to work with. The fix is to call Collection() from the stage table in place of the bare Add. I want one definition that both scenes share, not a second stage-only copy of the same objects. The helper's summary should then say it serves the title and every stage.

A stage test should pin down this flow. With Item6 stored and Language set, at Stage3, neither Collection_6 nor Collection_Close is active at start. Going through UI_OptionPrev and UI_OptionBox shows Collection_6 with its collider on, while an item not collected, Collection_2, stays hidden and can't be tapped. Tapping it opens no Item_Info. Tapping 6 shows img_6 and itxt_06. Closing must hide the inventory and turn off the dim background's collider, or it would swallow later taps. Afterwards, tapping JangSang still opens the talk, and no engine errors appear.